The log cleanup in DbManagerService's ManageDatabase is too fragile and too eager. One log file with a short name stops the whole pass, so no later files are checked. Any file whose name holds more than eight digits is deleted whatever its date. Cleanup should skip only the bad file, and should delete a file only when its date is older than the cutoff.

In the foreach over logs, the date slice Path.GetFileName(log)!.Substring(4, 8) runs before the try. A name shorter than 12 characters throws there, and the exception leaves the loop, so the remaining files are never processed. I'll move that slice inside the try so the existing catch logs the failure and the loop goes on. I won't add a length guard: the catch already handles the other per-file failures, such as a name whose first eight digits don't parse as a date.

The delete condition also has the clause only_number_text.Length > 8 OR'd in front of the date check. That means a name like a date followed by a sequence number is deleted even when the file is recent. I'll drop that clause so deletion depends only on delete && File.Exists(log). The date is still taken from the first eight digits, so such files are judged by their date.

Tests should cover three cases. A short-named file among normal files should be logged and skipped while the others are still cleaned. A recent file with extra digits should be kept. A stale file with extra digits should still be deleted.